The chat wrapper builds its thread-list address from the Dispatch object-type enum name, which couples the module segment to an unrelated enumeration. It also still uses the old upper-case GET request-type member. The chat module name should come from one shared definition, and the wrapper should build against the renamed request-type member.

GetAsync currently puts nameof(ChatMessageObjectType.Dispatch) into the "chatmessage/bymodule/…" path, so the module segment is really an enum member's name. If that enum member is renamed, the server address changes without anyone noticing. The module name belongs in a constant in Apply.Core.Constants, here ChatMessageConstants.ModuleName. I think that is better than keeping the enum reference, because the string is a server contract and not an object-type value. I still need to confirm the constant's value matches what the server expects, probably "Dispatch", so that the request stays the same. The query flags are unchanged.

Both methods also pass HttpRequestType.GET. The enumeration is probably being renamed to Get elsewhere, so these calls need to follow it. Other callers of GET and any other uses of ChatMessageObjectType.Dispatch as a module name still need a look. A test should check that GetAsync requests exactly the same address as before and uses a Get request.